The business layer still refers to the old utility namespace and the NORLAVEX-named database context, even though the shared library is now ZenvaFen and the context is TDSContext. This file's data-access checks, for teacher files and student PNP files, need to use the current names so the project builds against the updated library. Their access rules must stay unchanged.

This file has two guard methods. Each one skips the check when the id list is empty or the requestor is an admin. Otherwise it opens a primary-connection context and refuses if any requested teacher file, or any student's PNP file, belongs to a school outside the requestor's SchoolPeople/Users links. Ids that match no row never cause a refusal. The code imports NORLAVEX_Utility and constructs NORLAVEXContext with NORLAVEXContext.ConnectionType.Primary. Those names no longer match the shared library, which is now imported as ZenvaFen and exposes TDSContext. Other business files are moving the same way, and this file would not compile against the updated library without the same move.

The fix is a rename: swap the using directive and the context type and enum, and leave the query logic alone. I am not adding an alias or a shim type under the old name. That would keep the stale name alive, and the surrounding files import the new names directly. I still need to check that the queries use no other member from the old namespace, and that TDSContext still has the same DbSets (PNP_Students, SchoolPeople, Users) and the constructor that takes only a ConnectionType. A test should confirm the behaviour is unchanged: an empty list passes, an admin passes, a file at an unlinked school is refused, and unknown ids are ignored.